The range-check helpers in MissionPlanningUtils are getting clearer parameter names: GetError takes min and max, and the knot-based speed check takes min_kt and max_kt. Editors that pass minValue and maxValue by name stop compiling, so each call site must follow the new names while keeping its limits.

This editor validates the avoidance radius with GetError(EModel.AvoidanceRadius_m, minValue: 5.0, maxValue: 25.0). Once the helper's parameters are renamed to min and max, those named arguments no longer resolve and the build breaks. The fix is to rename the arguments at the call and keep the 5.0 to 25.0 range exactly as it is. I keep the arguments named rather than switching to positional ones, because the names document the bounds right where they are used. The speed check below it passes 0.0 and 20.0 by position, so the rename of its parameters to min_kt and max_kt does not touch it.

Other editors need the same treatment. The ROV mission settings use named minValue and maxValue in several calls. The mission item speed fields call the speed check with only the speed and now pass 0 and 20 explicitly, which suggests its default bounds probably go away. I still need to search the whole project for any remaining minValue: or maxValue: arguments. A compile of the whole solution is the real test here. It also makes sense to check that the avoidance radius still flags values below 5 and above 25.